The arrow-positioning code in this view refers to the scale picture by the unclear name `image7`, and a companion view names its front-right scale picture `image6`. These numbered names say nothing about which picture they are, which makes the layout maths hard to follow and easy to break. The images should have descriptive names, and the positioning behaviour should stay exactly as it is.

`PositionArrow` places `imageArrow` over the scale image. The top is set so that the arrow's bottom sits 22% of the way down the vertically centred image inside `rowImage`. When `dataModel` exists, the left edge centres the arrow at 50.9% of the drawn width, adds 45 source pixels per `OffSetValue` unit scaled by `widthRatio`, and adds the horizontal centring margin inside `gridSuccess`. All of this reads the image through the name `image7`, which gives no hint of what the picture is. I want to rename the element to `imageScale` and make no change to the arithmetic.

This is purely a rename, so every reference to `image7` in this method has to move together: both `ActualHeight` uses, all three `ActualWidth` uses, and `Source.Width`. The `x:Name` in the XAML, and any other code-behind that uses the old name, probably need the same update, or the build breaks. The other view gets the same treatment, with `image6` becoming `imageFrontRightScale` in its `SizeChanged` handler. No behaviour should change. A quick check is that the arrow lands in the same place at a few window sizes and a few `OffSetValue` values.